In GamePlayManager, the private method that unlocks achievements has a name that says it increments a total lollipops count. It does no such counting, and "Lollipos" is misspelled. Give it a name that says only what it does, so readers aren't misled.

On a successful match, the scoring path plays the success clip, increments Score, and calls StatMgr.IncrementTotalMatches(1). It then calls IncrementTotalLolliposCountAndUnlockAchievements(Score). From its opening, that method switches on StatMgr.TotalShapesMatched, which points to achievement unlocking. The counting half of the name seems to be left over from an earlier design. It wrongly suggests a second increment happens here, and it carries a typo. The total is already bumped by IncrementTotalMatches just before the call. I will confirm that the rest of the method body increments nothing before I drop the claim from the name.

I'll rename the method to UnlockAchievements and keep its int score parameter and private access. The body stays as it is. The method is private, so the call site in this class is probably the only caller, but I'll search the project for the old name to check, including any string-based invocation. No behaviour should change. A test, if any, should check that achievements unlock at the same match thresholds as before.